This document class is hard to read and easy to misread. The constructor parameter, the mutex that guards the shared progress counter, the chunk-length local and the thread list all have terse or inconsistently cased names. The flag that chooses inline compression is named as though it meant multithreading, which is the opposite of what it does. The single-batch check for the CUDA path also repeats a bare byte limit instead of using the splitter's own limit, so the two can drift apart. I want clearer names and that limit tied to the splitter, with behaviour unchanged.

The constructor takes a core-count override named `prcC`. A positive value replaces `MaxProcessorCount` in `ProcessorCount`, and zero or negative keeps the detected count. The static `Mutex m` guards the shared `cntr` progress counter. Worker threads in `kodujParalelne` increment it, and the join loop reads it every 500 ms to update the "Busy - operation ... of ..." text. None of that logic is wrong. The problem is that the names give a reader nothing to hold on to: a one-letter static mutex in a class that also has `compressionLock`, an abbreviated parameter, an underscore-prefixed local `_length`, and a PascalCase local `Threads`.

The worst name is `doMT`. It is true when `compressed && ProcessorCount < 2`. In that case each chunk goes through `LzCodec.encode` inline during the split loop and the worker threads are not used. So "do multithreading" means the reverse of what the flag controls. The comment above it already explains this, which is a sign the name isn't doing its job. I'll rename it after what it actually selects: inline compression. The condition stays exactly as it is.

The other substantive point is the single-device shortcut in the batch-count code. It checks `PouzitychZarizeni == 1 && txt.Length < 4096 * 200`, and the comment calls that 819200 bytes. That number is really a property of the CUDA splitter: how much data it can take in one go. I want the comparison to use `PdbConvertor.Cuda.CudaSplitter.MaxDataSize` so the two can't drift apart. I still need to check that constant's value. It should be 819200 so the strict less-than boundary doesn't move. If it isn't, this is no longer a pure refactor and the comment about 819200 would be wrong. Nothing else in this file should change for this, and no other file needs to change if the constant is already public there.

I'm keeping the other options out of scope. I could swap the `Mutex` for `Interlocked` on `cntr`, or fold it into `compressionLock`. That would change the synchronisation, though, and the goal here is names and one constant, not behaviour. The same goes for leaving `kodujParalelne`, `krok`, `PouzitychZarizeni` and `BatchSize` alone: renaming members used elsewhere widens the change, and some of them may be referenced by other code.

What has to change together: every use of `m` (the increment in the worker and the read in the join loop), every use of `Threads` (the add and the `Join(500)` poll), and every use of `_length` in the loop (both branches that set it, the allocation and the `Array.Copy`). I also need to update the constructor comment so it names the new parameter. Since the parameter is positional, callers are unaffected unless any of them pass it by name. That is worth a quick search.

For testing, I'd pin the observable behaviour. A positive count overrides the processor count and zero keeps the default. The split produces `txt.Length / N + 1` chunks, including an empty final chunk when the length is an exact multiple of `N`, for both the 2048 and 4096 sizes. Output bytes are identical for the inline path (one processor) and the threaded path. The single-batch decision flips exactly at the splitter's limit: one byte below gives one batch, and at the limit it falls through to `BatchSize` division.